A nanny's printed details should say who knows her days off, but today the "days off are known by" label comes out empty. This happens both for a nanny built with full details and for a default nanny. It should name minstryOfEducation where that applies, so the details are complete.

Both Nanny constructors assign the daysOff field directly. The existing comments say this is done so the ministry label keeps its empty initial value. Only the DaysOff property setter updates that label. So every nanny's ToString prints "days off are known by:" with nothing after it. The default constructor's comment confirms the label stays empty there too.

The fix is to assign through DaysOff in both constructors, the way YearsOfExperience is already set through its property. I would rather not duplicate the label logic inside the constructors, because that would let the two drift apart. I still need to check the setter itself, to confirm what it produces for true and for false. The comment I'm writing says that a default nanny, with DaysOff false, is labelled minstryOfEducation.

A test should check that ToString contains "days off are known by: minstryOfEducation" for a new Nanny() and for a fully constructed one.